When a full-screen form opens, the forms beneath it are hidden, and they then report as not shown. Code that asks whether one of those forms is open gets the wrong answer while it is covered. A covered form should still count as shown until it is really hidden, and it should come back correctly when the covering form closes.

Right now IsShowed requires m_bShowed and gameObject.activeInHierarchy. When a full-screen form opens, UIFormManager deactivates the lower forms that share its parent and sit at a lower sibling index, and adds them to top.m_coveredForms. After that, those forms fail the activeInHierarchy check even though they were never hidden through Hide. I can't simply drop the activeInHierarchy check, because it probably also catches a parent being turned off. So I'll add a per-form m_bCovered flag, and IsShowed will accept either being active or being covered.

Because covered forms now count as shown, the covering loop in the manager would pick up forms that are already covered by another full-screen form, and a second cover list would claim them. So the loop has to skip forms whose m_bCovered is set, and it sets the flag when it deactivates a form. In Hide, each covered form has its flag cleared before the reactivation check, so a form that was hidden meanwhile doesn't stay marked. Tests should check that IsShowed stays true while a form is covered, that stacked full-screen forms don't record the same form twice, and that the flag is cleared on restore.